The strip mesh code is hard to follow because its local names don't say what they hold. Vertex indices are called p0, p1, p2, p4 and p5, and the previous-row indices reuse those numbers shifted onto different corners. The head and tail slice counts are named numOfSlicedPoints and numOfSlicedPoints1. In the strip holder, "loheight" and "roheight" are slice counts, not heights, and "oph", "ph" and "headHolder" are cryptic. I'd like these names to describe what each value is, so the mesh winding and slicing logic can be checked by reading. The generated meshes and the length values must stay exactly the same.

The mesh builder walks the left, right and middle point lists together. It skips the head and tail slices, using the larger count of the two sides at each end. For each remaining row it adds five vertices: the left and right offset points on the ground, the same two points raised by strip.Height, and the raised middle point. The first row is closed with a quad. Each later row is joined to the previous one with AddQuadPrismTunnelWithMiddle. After the loop, a last quad closes the end if at least two rows were built. None of that logic is wrong. The trouble is that the names hide it. newP5 is the left point and newP4 the right. p5Idx is bottom-left, p4Idx bottom-right, p1Idx top-left, p0Idx top-middle and p2Idx top-right. Then prevP1Idx holds bottom-left, prevP4Idx bottom-right, prevP5Idx top-left, prevP6Idx top-right and prevP7Idx top-middle. A comment admits the names are shifted on purpose, which shows the reader has to decode them.

I'll name every index after the corner it stands for: bottomLeft, bottomRight, topLeft, topMiddle and topRight, with prev versions for the saved row. The points become leftPoint and rightPoint. The two slice tuples become headSlicedPoints and tailSlicedPoints. With names that are true, the apology comment can shrink to a short note that this row's indices are kept for the next tunnel. Another option would be to keep the P numbering and document it better, or to pack the five indices into a small struct. Both would either keep the mismatch or touch more code than a pure rename needs, so plain local renames are the lowest-risk path.

The main risk is getting one mapping wrong and silently changing the winding. I'll check each argument against the old one by position, not by name. AddQuadPrismTunnelWithMiddle must still receive previous bottom-left, bottom-left, bottom-right, previous bottom-right, previous top-left, top-left, top-right, previous top-right, previous top-middle and top-middle, in that order. The first quad stays bottom-left, top-left, top-right, bottom-right. The closing quad stays previous bottom-right, previous top-right, previous top-left, previous bottom-left. The UVs keep u at 0, 0.5 and 1, with v set to t.

The strip holder has the same problem. The tuples from NumOfSlicedPoints are the head and tail slice counts, so I'll call them headSlicedPoints and tailSlicedPoints. "loheight" and "roheight" are each the larger of the head and tail counts for one side. That makes them leftSlicedPoints and rightSlicedPoints, used in the 1 minus sliced-over-count ratio whose smaller value is returned. TryGetPathHolder and TryGetOffsetPathHolder get out parameters named pathHolder and offsetPathHolder. The local "oph" in the creation method becomes offsetPathHolder. Out-parameter names are not part of a call site unless someone passes them by name, but I should still search the project for named arguments before relying on that.

A few edge cases are worth watching even though the rename leaves them alone. When no rows are built, the prev indices stay at -1 and no closing quad is added, because that needs two or more rows. When the two sides have different slice counts, the Max at each end still decides where drawing starts and stops. Since only names change, all of this should behave exactly as before. Anything that does behave differently is a sign I swapped two variables.

For tests, the best check is a golden comparison. I'll build a strip mesh from fixed offset points with unequal head and tail slice counts on the two sides. Then I'll assert that the vertex positions, UVs and triangle index array match the values produced before the rename. A second case should cover exactly one constructed row, so that only the opening quad appears. For the holder, a test should pin the length fraction, for example 10 sliced points out of 40 giving 0.75, with the smaller side winning.